The login controller is hard to read because its variables have cryptic short names. The shared employee field is called `ku`. The branch looked up by code is `cb`. The shift record returned by the handover check is `posW`. Anyone maintaining the login, password-change and user-lookup paths has to work out what each one holds before they can follow the logic. Please give these descriptive names that say what they contain, so the controller reads clearly. Behaviour must stay exactly the same: same lookups, same checks, same messages and same return values.

The controller keeps one private field of type `PosEmployee`, named `ku`, initialised to a new instance. Several methods overwrite it. The user-check method filters `CheckUser` results by `passwordforlocal` and returns the match. The main login path does the same filtering, then checks `state`, calls `bJiaoBan` and `getCashierRight`, and in state 2 restores reserve, login time and the stored-value total from the shift record. The password-change method copies login name, name and password into `ServiceLocator.CurrentUser`. `FindUser` returns the employee's name through `message`. The branch lookup uses a local `cb`, and the login path uses a local `posW` for the `PosCashierWork` out parameter.

Nothing is functionally wrong. The need is readability. `ku` says nothing about holding the authenticated employee. `cb` hides that it is a `Branch`. `posW` is an odd abbreviation for a cashier work/shift record. Whoever reads the state-2 restore block has to hold in mind that `posW` is the shift record from the handover check.

I'll rename `ku` to `_employee`. The underscore prefix matches the existing `_loginBC` and `_mybasicMsg` naming in this class, which marks it as a field and not a local. I'll rename `cb` to `branch` and `posW` to `cashierWork`, because both are locals and camel case without a prefix suits them. I considered making the employee a local variable in each method, since every method assigns it fresh before reading it. But the field is private and might be read somewhere else in this file that I haven't rechecked. Changing it from a field to locals would be a behavioural refactor rather than a rename, so I'm keeping its scope and only changing names. I'm also leaving the `FindAll(...).ToList().FirstOrDefault()` chains as they are, though they are redundant, so the change stays purely cosmetic.

For edge cases, I need every reference renamed consistently. That covers the assignments, the null and `loginname != ""` guards, the `state` check, the `code` passed to `bJiaoBan`, the argument to `getCashierRight`, the three `CurrentUser` assignments, and `message = ..name` in `FindUser`. The `out` argument to `bJiaoBan` must use the new local name. The null-checked reads of `reservationfund`, `loginat` and `chuzhitotal` must refer to the same variable. The `branch` local must still be declared before the try block so the final return can see it after `finally` disposes the context. Because `ku` is private, no other file should reference it. Still, I'll search the rest of this file for any remaining `ku`, `cb` or `posW` the changed regions might not cover, such as further branches of the login method past the state-2 return.

Nothing outside this class should need changes. The public surface stays the same: method names, signatures, the public `nState` and `_loginBC`. A name like `_employee` could clash with an existing member, so I'll confirm the compiler accepts it.

No new behaviour needs testing, but the existing paths should be pinned. A valid user and password should return the employee. A wrong password should give the failure message. Login in state 2 should restore the reserve and login time from the shift record. A password change should populate `CurrentUser`, and `FindUser` should return the name. A clean build plus those checks confirms the rename is behaviour-neutral.